Channels set to a negative number of decimal places (for example -1 for tens or -2 for hundreds) are currently rounded as if they had zero places, so a value like 1234 stays 1234 rather than 1230 or 1200. Negative settings should round to tens, hundreds and so on, so coarse readouts show the intended precision.

Right now roundedValue clamps decimalPlaces into 0..15 before passing it to Math.Round, with MidpointRounding.AwayFromZero. Anything negative collapses to 0, so a channel meant to display to the nearest ten or hundred is only ever rounded to whole units. The clamp exists because Math.Round rejects digit counts outside 0..15. Passing the negative value through would therefore throw rather than fix anything.

My plan is to handle the negative case on its own. I take step = 10^(-decimalPlaces), round value/step away from zero, and multiply back by step in double before casting to float. That keeps midpoints consistent with the positive path: 15 with -1 gives 20 and -15 gives -20. The positive path keeps its upper clamp at 15. The lower clamp is no longer needed there, since negatives never reach it. Text gauges format with "F" + Math.Max(0, decimalPlaces), so a rounded 1200 still shows without decimals. Tests should cover -1 and -2 on ordinary values, on midpoints of both signs, and 0 and positive places unchanged.